When a catalog video is downloaded, the Drive file id is put into the local file name as it is. Ids taken from URL segments can hold characters that are not valid in file names. The saved file name needs to stay valid whatever the id contains.

The target path is built in MainWindowViewModel from the video name, a hyphen, the file id (or a fresh GUID when the id is blank), and the extension. The name part already goes through BuildSafeFileName, but fileId goes in raw. The nearby comment says the id may come from an unescaped URL segment, and for the request URL it is escaped. Nothing cleans it for the path, though. So slashes, question marks, percent sequences or other reserved characters can end up in the path, making an invalid name or even pointing to a different folder.

The simplest fix is to pass fileId through the same BuildSafeFileName used for the video name. That keeps both halves of the name consistent and adds no new sanitizing rules. The GUID branch needs nothing, since "N" format is only hex. The download URL should keep using the original id, escaped, and not the sanitized one, or the request would point at the wrong file. I still need to check whether BuildSafeFileName can return an empty string or a fallback for input made only of invalid characters. A test should feed in an id with path separators and reserved characters, then check that the file lands in outputDirectory with a valid name.